The loop that walks the trustee list while building the OU's access control entries names each single trustee "Trustees". The plural reads as if a whole collection were being assigned to ACE.Trustee. Rename it so the code states that one trustee is handled per pass and reads clearly.

The method builds an AccessControlList by going over lstTrustees. For each trustee it loops over the rows of the ATTRIBUTES table in dsAttr_Rights and fills an ACE, setting inherit and inherit-only flags before assigning ACE.Trustee. The loop variable is named Trustees, plural, even though it holds a single string from the list. Next to the plural list name, that makes the ACE.Trustee assignment look like it takes the whole list, and it makes the loop harder to follow.

The fix is purely a rename. I change the foreach variable to Trustee and update its one use in ACE.Trustee. Behaviour stays the same: the same strings reach the same property in the same order. The variable is scoped to the loop, so nothing outside the method is affected. I still need to check the rest of the loop body for other uses of the old name, or the build will break. No new test is needed beyond confirming it compiles and the existing ACL results are unchanged.